Enemy ships that have no bullet sources assigned crash their firing routine. The charge-up placement and the wait for volleys to finish both assume bulletSource is set. Ships built without that array, as in the code-built scenes, should simply place no effects and skip waiting instead of throwing.

Right now the Enemy coroutine does two things with bulletSource. First it loops over bulletSource.Length to place one pooled buildUpEffect on each source, parented to the ship. Later, after firing, it runs a foreach over bulletSource and waits for each source's pattern to finish, so volleys never overlap. When the array is null, both of these throw a NullReferenceException. Ships assembled in code, such as the fighters in the new waves and level scenes, probably never get the array filled the way a prefab would.

I could set an empty array in Awake, but that would change what the component holds. Guarding at each place it is used keeps the fix local to Enemy. So I add the null test to the for condition, and I put an if in front of the foreach. An empty array already worked before and still does. A test should run an Enemy with a null bulletSource through a full firing cycle and check that no exception is thrown and no build-up effects are taken from the pool.